The view models no longer build against the reworked display handler. Its read methods now return values through output parameters, and success is reported with one code instead of a mix of names. The text-to-speech volume view model and the other view models still call the old signatures. They should compile again and keep updating the UI only on success wherever they now check the monitor's reply.

In this view model, both the initial load and TextToSpeechChanged call GetTTSStatus with a local volume that is passed by ref. When the result is VCPErrorCode.Success and the status is not TTSVolumeControlEnable, the code calls GetTTSVolumeLevelStatus with the selectedTTSVolume backing field, also by ref, and then raises SelectedTTSVolume. The handler's signatures have probably moved to out parameters, so these ref calls no longer match. I'll switch both calls in both places to out. Keeping a ref wrapper on the handler side would only hide the new contract. This file already compares against Success, so no error-code change is needed here. The other view models also need their NONE and VCPSuccess checks changed to Success.

One edge case matters. With out, the handler must assign selectedTTSVolume even when the level read fails. The level call's return value is not checked, so the field may no longer keep its old value on a failed level read. It takes whatever the handler writes, and the property notification is raised anyway. The `volume = default` initialiser becomes redundant but does no harm. A test should fake the handler and check that a non-Success status leaves the field unchanged and raises no notification. It should also check that a successful non-Enable status stores the reported level and raises SelectedTTSVolume once.